A suite scheduling whose cron expression is valid but never fires again, such as one pinned to a date in the year 2000, can be created or updated through the suite service. The engine then cannot schedule it with Quartz. The failure currently escapes the engine's message handler, which can break the create or update call or the engine's message processing. The operation should still succeed, the unschedulable entry should simply not be registered as a job, and other schedulings should keep working.

Today the engine's handlers for a created scheduling, a changed cron expression, and a changed IsActive flag each await scheduleSuiteSchedulingAsync or reloadSuiteSchedulingAsync with no guard. Quartz probably refuses a trigger that will never fire and throws. Nothing catches that exception, so it travels back through whatever delivers the message. It probably reaches the caller of CreateSuiteSchedulingAsync or UpdateSuiteSchedulingAsync, or breaks the message loop. The scheduling row itself is valid. The cron parses, unlike "75 * * * * ?", which the service already rejects with ArgumentException.

I could make the service reject cron expressions with no future fire time. But a past cron is a legitimate stored value, and the scheduling should simply be inert. I'll wrap each of the three handler calls in try/catch and log an error naming the SuiteSchedulingId. The deleted handler doesn't need the same treatment for this case, though I should check whether it can throw on a missing job.

The test should create a scheduling with "0 0 0 1 1 ? 2000", then update it to another past date with IsActive true. Both calls must complete, and no job may exist for its JobKey, while the "good" job still exists. The test uses Task.Run to leave xunit's synchronization context, because in the program the handlers probably run off any context, and that path is the one to test. Now that the suite has two schedulings, the cron-expression check has to select by good.SuiteSchedulingId instead of Single on SuiteId.